The device console's "show SCREEN" command opens a screen with its data type's bare defaults. Many screens do not look as the game shows them when opened that way. The main screen, for example, is opened by the home state with its status set to Shop, and "show UIMain" cannot reproduce that. I want "show SCREEN FIELD=VALUE..." to set named fields on the screen's data before it opens, so a screen can be brought up as its real caller would open it. Unknown fields and values that do not fit the field's type should be refused with a clear line.

Today `Show` takes the rest of the command as a single screen name. It finds the one concrete `UIBase` subclass with that name and walks its base types to find `UIBase<>`. If it finds one, it builds the data argument with `Activator.CreateInstance` and passes it to `WndMgr.Show`. Nothing can reach that data object, so any screen whose look depends on a field always opens in its default state. The header comment says as much: "with its data type's defaults".

The simplest fix is to let the command carry assignments. I'll split the rest on spaces, take the first word as the screen, and treat each later word as FIELD=VALUE. Each name is looked up with `GetField` on the data's runtime type, which means public fields only, and that is how these data classes are probably written. For the value, enums go through `Enum.Parse`, ignoring case, so "status=shop" works. Everything else goes through `Convert.ChangeType` with the invariant culture, so numbers parse the same on any device. I could use a JSON overwrite instead, the way prefab settings are now read into components in the resource loader. But the console is typed by hand, and plain pairs are much easier to type than quoted JSON on one line.

Several inputs need a refusal line rather than an exception. A word with no '=', or one that starts with '=', fails the `eq > 0` check and is refused as naming no field. So is a pair given to a screen that takes no data, since `data` is null there. A value that won't parse or convert is caught by the exception filter and reported as "is no" plus the field's type name. That covers field types `Convert.ChangeType` cannot handle, which raise `InvalidCastException`. Any refusal returns before `WndMgr.Show`, so a half-set screen never opens. Values cannot contain spaces, because the line is split on them. A value may contain '=', because only the first '=' splits the pair. An empty command would still fail on `words[0]`, and I need to check whether the dispatcher can ever pass one.

Beyond this method, the header comment has to describe the new form. The success line should echo the whole argument string, so the log records which fields were set. Some screens also read settings from their prefab, and that comes through the resource loader's handling of prefab JSON, which is separate from this command.

Tests should cover these cases:
- "show UIMain status=Shop" opens the main screen with that status, and a lowercase enum name works too.
- An unknown field, a bare word, and a malformed number each give their refusal line, and no screen opens.
- A pair on a screen that takes no data is refused.
- A plain "show SCREEN" still opens with the defaults.